The test suites build the same game objects by hand in several places. A test in the job tests creates three waiting passengers and then builds a fourth "far" one with the same steps written out again. The "other driver" train (a kinematic sphere with a VehicleFollowing, its path, speed slider, train reference and two audio sources) is assembled separately in a job test and in a rule test. These copies have already drifted apart, so a change to how a passenger or the driver is set up has to be made more than once. I want each built one way, shared, with test behaviour unchanged.

In the passenger test, the boarding walkers come from a lambda that makes a "Waiting" sphere, turns it to face +x, adds an Animation and a CubeShootMissile aimed at "Train" with itself as Rayposition, and parents it under Passengers. The "FarWaiting" passenger does the same steps inline. It uses a different name, has no parent, and fills the tuple awkwardly through a second GetComponent. The other driver shows the same kind of duplication. Job15 builds the train under a fresh MyTrain object and sets driver.MyTrain from body.transform.parent. The rule test about crashing with no damage train builds nearly the same thing, but it does not parent it under MyTrain and does not set MyTrain. It also adds Explosion and TrainCrash in the same tuples.

For the passengers, a local function inside the test is the right scope. Only this test uses that shape, so it takes a position and an optional parent and returns the walker. The boarding query then calls it per index. The far passenger keeps no parent, as before. Its name becomes "Waiting" rather than "FarWaiting". I should check that nothing looks it up by name. Only its transform is used later, so I keep far as a Transform and the assertion reads far.position.x directly.

The driver is used across two test classes, so it belongs on the GameTest base, next to the wagon builders that already rely on the shared myTrain field. The helper sets myTrain from a new MyTrain object and passes myTrain as driver.MyTrain, which matches what Job15 got through the parent. Job15 reduces to taking the driver and its gameObject and keeps its signal setup. The rule test takes the driver, then sets Explosion and TrainCrash on top. Its final check reads the Rigidbody through the driver instead of a body variable.

The risky edge is the rule test. Its train now sits under MyTrain, with MyTrain assigned and myTrain set. I should confirm that VehicleFollowing's crash path, and anything else that finds MyTrain, still produces exactly one "plays crash", ends with the Failed state, and leaves the Rigidbody non-kinematic. No new test is needed. The point is that the existing assertions still hold unchanged: all three boarding walkers end up inactive, the far passenger's x stays above -24.9, Job15 still completes its route and then crashes, and the rule test still fails the game.